The component removal routine for the mounted Windows image launches its cmd commands through Remove_Process one after another without waiting for most of them. The System32, SysWOW64, WinSxS, Manifests, registry and PolicyDefinitions passes for a component can therefore overlap with each other and with later components. The existing comments even admit that only the last command of a group is awaited. Each removal command should finish before the next one starts, so that the steps run in their written order. This matters because overlapping SetACL and DEL/RD/REG DELETE runs on the same image and hive make results unpredictable.

Right now every removal step follows one pattern. It assigns a new Arguments string to Remove_Process.StartInfo, building a "/C FOR /F ... DO SetACL ... & DEL/RD/REG DELETE" command line, and then calls Remove_Process.Start(). Only a few places follow Start with WaitForExit. One is the WinSxS pass after System32 and SysWOW64. Another is the Winners registry pass after the folder and manifest passes. A third is the SysWOW64 pass after the PolicyDefinitions and System32 ones. The comments at those points say plainly that WaitForExit covers only the most recently started process, and that the earlier cmd instances in the group may still be running.

That is the cause. Each Start spawns a separate cmd instance, so calling Start again on the same Process object does not wait for the previous instance. WaitForExit then applies only to the process just launched. In practice several SetACL/WHERE/DIR/REG QUERY loops run at once against the same mounted folders and the loaded WR8_Software hive. A later step can enumerate entries that an earlier step is still deleting, or it can start before the earlier step is done. When a routine finishes, the image may still be under modification by orphaned cmd windows.

The fix I want is the simplest one the code already suggests: call Remove_Process.WaitForExit() right after every Remove_Process.Start(). I considered collecting the started processes and waiting on all of them at the end of each group. That keeps the parallelism, but the steps within a group are not independent. The folder pass, the manifest pass and the Winners pass all remove pieces of the same component, and the next component's passes walk the same trees. Strict sequencing matches the order in which the code is written. It costs wall time, but correctness on an offline image matters more here than speed. I also leave the Arguments strings untouched, because this is about ordering, not about what the commands do.

Some edge cases. Calls that are already awaited must keep exactly one WaitForExit each, so I only add the call where it is missing. WaitForExit without a timeout blocks indefinitely. If a SetACL call or a cmd loop ever hangs, the routine now hangs with it instead of moving on, which seems preferable to silently continuing over a half-finished step. Calling WaitForExit on a process that has already exited returns at once, so fast commands cost nothing extra.

The three comments that describe partial waiting become wrong once every Start is awaited. I will rewrite them to say that each earlier command in the group was awaited in turn. The same Start-without-wait pattern appears in a sibling routine in another file: the pass before Manifests and the Manifests, Winners, nsettings WinSxS and manifest passes. That needs the same treatment so both files behave alike. I should probably search the rest of the project for other bare Remove_Process.Start() calls as well.

Automated testing is hard because the work happens in external cmd and SetACL processes against a mounted image. What a test or manual check should establish is that no cmd child of the application is still alive when a removal routine returns. It should also show that, for a component, the System32, SysWOW64, WinSxS, Manifests and Winners passes run strictly one after another, for example by checking process start and exit times or by tracing each step with a stub command in place of SetACL.